The invite-friend popup does nothing on its own. Opening it doesn't fetch the invite code or the invite message text. Its email, Facebook, SMS and confirm-code buttons aren't wired to anything. Tests have to fire notifications by hand. The popup should work through real clicks and typed input, the way players use it.

Right now the test boot registers ui_invite_friend as a bare prefab with no setup callback, unlike its neighbours such as the help view. That was enough while the test drove the popup by sending GET_INVITE_CODE_NAME, CONFIRM_INVITE_CODE and LIKE_FACE_NAME straight through Gate. I'm moving that behaviour into InviteFriendView. It gets an input field and six buttons. Its Start hooks each button to its notification, passes inputInviteCode.text for confirm, and asks for the code and the invite content on open. Start calls base.Start(). PopupBase probably wires btnClose there. The bare prefab would leave btnClose null and break that, so I'm giving it one via AccountChild<Button>(v, "btnClose"), like the other accounted views.

The test should open the popup and see "ABC123" with no manual request. It should then type "XYZ" into inputInviteCode and click btnConfirmCode, and get the error message. Clicking btnLikeFacebook should give the facebook failure text. The sent log must include GET /get_invite_content as well as the confirm POST carrying invite_code=XYZ.